Everything scaled by MoveFactorPerSecond moves about a thousand times too slowly. Finished sound cues are never released, because the sound engine and the game's cues are not refreshed every frame. Each cannon should update once per frame, with its reload still taking real time.

Update stores ElapsedGameTime.Ticks over TicksPerSecond in elapsedTimeThisFrameInMs. Despite its name, that value is already in seconds: a 16.7 ms frame gives about 0.0167. MoveFactorPerSecond then divides it by 1000 again, which leaves roughly a thousandth of the intended factor. I am fixing the getter to return the stored seconds as they are. Renaming the field would be cleaner, but it would touch more code. The guard that replaces zero with 0.001f stays as it is. In the same Update I am adding calls to audioEngine.Update() and gameManager.Update(gameTime) before base.Update. Without the engine update, cues never reach their stopped state, so the game probably never disposes them. I still need to check that GameManager is not already a registered component, because that would make it update twice.

With the frame loop settled, GameplayScreen should stop updating the cannons a second time. The TotalGameTime guard in Cannon can then go. A test should pin MoveFactorPerSecond near 1/60, check that a 5 s reload still takes 5 s, check that all four explosions of two double shots appear, and check that a shot's cue ends up disposed.